With more than one Bible view open, the views misbehave. Closing a tab that belongs to a view other than the current one goes wrong. Switching the view type can act on a tab other than the one on screen. Changing fonts and colours, or refreshing, only reaches the current view. Chapter navigation fails when the leading translation lacks the current book.

Every open view should stay consistent: it closes cleanly, honours the tab the user activated, and picks up configuration changes and refreshes. The toolbar buttons should show image and text. The view-type buttons should sit in the view-type group. View tabs should dock in the centre.

Today the component keeps a single `_viewDocument` field. It is replaced when New View creates a fresh `ViewDocument`, or when the user activates a container from another document. Nothing else remembers the earlier documents. Several handlers therefore quietly assume there is only one. `WindowClosing` calls `_viewDocument.RemoveViewContainer` with whatever window is closing, even if that container belongs to another document. The configuration handler assigns the new display configuration only to `_viewDocument`, and the refresh path only calls `RefreshViews` on it. The comments even admit that other open documents keep their old configuration.

The cleanest fix is to keep every created document in a collection. I add to it both where the first document is built at start-up and where New View starts a new one. With that in place, the refresh handler and `configurationControl_DisplayConfigurationChanged` can loop over all documents. `ViewDocument.DisplayConfiguration`'s setter already pushes the value into each container's view, and the view base redraws on that, so setting it per document is enough.

For closing, each `ViewContainer` already carries its `ParentViewDocument`, so the container is removed from its own document. The follow-up check still asks whether the current document has a current container, and disables the view commands only then. Closing a tab of a background document leaves the current document's commands as they are, which is right.

The activation handler only called `SetActiveViewContainer` inside the branch that switches documents. If the user clicks a second tab of the same document, that document's current container stays stale, and a view-type switch then changes the wrong tab. I call it on the parent document every time a visible container is activated, before the switch check.

In the chapter calculation, the early return on a null leading translation does not cover a translation that simply lacks the book. `GetBibleBook` then probably returns null, as the `Chapter` class expects, and reading `ChapterCount` throws. I fold both cases into one null check on the book. That keeps the existing behaviour of returning before the `IsEnabled` updates, and I extend the comment to say so.

The remaining items are small corrections. The view plug-in buttons were added to `newToolGroup`, but they belong in the view-type group, which probably exists under `viewTypeToolGroup` in this method and still needs a look. The New, Clone, line-wrap and previous/next chapter buttons move from `ButtonPart` to `ImageAndText`. The panel is offered with `AllowDockType.Center` instead of `None`. The configuration entry uses `CurrentCommandGroup` rather than `Plugin`. I should confirm with the host what those enum values mean before relying on them.

Tests should cover several cases. Open two documents, close a tab of the non-current one, and check that the current document's containers and command states are untouched. Activate the second tab of one document and switch view type, and only that tab should change. Change the display configuration, and containers in both documents should receive it. Make the leading translation lack the current book, and the navigation calculation should return without throwing while leaving both targets null.